A self rule with no else branch, such as "+PER = if (ElemPos[5] != null) then ElemList[6] end", does not seem to be enforced when its condition holds. When PER05 is present and PER06 is missing, the validator should report PER06 as required under the self rule. When both are present, it should report nothing. Conditional requirements are common in EDI rules files and should behave as written.

The validator probably handles self rules of the form "if ... then ... else ... end" and goes wrong when the else part is absent. Either the parse fails or the then branch is never applied. I still need to look at the rule parser and evaluator to find exactly where the missing else is handled. The fix is to treat a missing else as "no requirement" while still applying the then branch when the condition is true. Requiring an else in the rule text would be the wrong fix, because it breaks rules files that are already written this way.

For the test I use the shared rules file, but the PER pair constraint P0506 and +SegPos[7:6] would flag the missing PER06 before the self rule runs. I take out P0506 and comment out SegPos[7:6] in the string passed to the validator. I then append PER05/PER06 to the sample's PER segment. With "*FX*5553334444~" the report must be empty. With "*FX~" it must be exactly "1000A PER ElementMissing Element [6] Required (Self Rule)".